When two requests for the same URL and version overlap, the second one does not wait for the download already in progress. Instead the file is fetched again and an extra cache file is written. Overlapping requests should share one download and get the same result. Also, a long-running process currently stamps last-used days with its start day, so expiry drifts over time.

In GetMainCacheItem, a stored entry is accepted only when its version is at least the requested one and DataExist finds its file. An entry whose download is still running has no file yet, so a second request fails that check. The entry and its file are then removed and a second download starts. When the first download later fails, its else branch calls FileSystem.Remove(url), which can drop the entry that now belongs to the second download. My fix is to accept an entry that is not yet written (!IsWritten) without checking for its file. The later request then probably waits on the existing item instead of starting a new download. I also guard the failure removal so it only removes the entry if FileSystem[url] is still that same fileCacheItem.

Separately, currentDay is set only in Initialize, so LastDayUsed stays fixed at the start day however long the process runs. I refresh currentDay inside the request lock. I keep the assignment in Initialize for the expiry check on load and update its comment. A test should start two requests back to back. It should check that both return the same object, that exactly one CacheFile* exists on disk, and that the server records one hit across them and a later request.